The Box and Block scene-building helpers are private statics in one test class, so other hub and level-map test classes cannot reuse them. A new barrier/boundary-block test needs the same fixtures. Make them available across test classes without copying them.

Right now this test class defines Box, which makes a named BoxCollider object with a position, size and layer, and Block, which builds a Rigidbody/RoundedBoxMesh block with an ObjectSprite child and an ObjectScript that has a placeholder heldSprite. Both are private statics, so any other fixture needing colliders or pickable blocks would have to copy them. I'm writing a barrier test in another class that builds hub planes, so this is the moment to share them.

The shared test base class already holds Obj, UI, Set and Load, so I'll move both helpers there as protected static and delete them here. I'll keep the bodies as they are, including Block's default y = Floor, so current callers behave the same. Floor has to resolve from the base class, which I still need to check. Existing tests should pass unchanged and compile against the inherited helpers.